Rift screens need to show a card from the player's collection as an info card, with its character at a given level and in a given state. Today a RiftCard can only be built from server data, so owned cards can't be shown this way.

At present, RiftCard is filled only through the constructor that calls SetData(data), so it comes from a server payload. The new rift UI also wants to show cards the player already owns, for example as informational tiles. For those there is no server record to parse. I could make up a fake data object and pass it through SetData, but that is roundabout and couples it to the wire format. A second constructor that takes a Card, a level and a state string, and copies the fields directly, is simpler.

Edge cases: the state may be null, so I store "" in that case. card.GetEvo(level) may return null for a level with no evo entry, so power falls back to 0. These cards are for display only, so pickable is false. Rarity is cast to int to match the existing field. Tests should check that null state, missing evo and out-of-range levels behave this way. The callers in the new rift screens still need a look.